Two microphone problems need fixing. When speech recognition returns an empty transcript, the app shows the "声音转化为文字失败" message but the microphone stays closed, so the user can no longer talk to the avatar. When a phrase runs long, the recording wraps around its buffer before being restarted, so the uploaded speech arrives out of order. Listening should recover, and long speech should stay intact.

In BaiDuVoice, a "success." reply takes result[0] and calls Substring(Length - 1) to strip a trailing "，". That call probably throws when the result is an empty string, so the coroutine dies before the microphone reopens. Guarding it with a length check lets the empty-text path reach its normal failure handling. The listening loop restarts the mic when Microphone.GetPosition passes a fixed 80000. I'll tie that limit to `rate * 5` so the restart follows the actual recording rate and not a sample count that may be past the end of the buffer. EndMic also calls Microphone.End before it reads GetPosition and IsRecording, so the length it computes comes from a stopped device. I'll move End after that measurement.

I'll add two tests. The first clears the stub server's transcript, plays speech.wav, waits for the failure text, restores the transcript in a finally block, and asserts Microphone.IsRecording. The second plays a seven-second tone, waits for a /server_api request, decodes its "speech" field, and asserts that the last 800 samples are zero. That shows the clip was restarted before wrapping and its tail was never written.